Local variables that hold spawned effect objects have unclear, numbered names across the game scripts. In the player car's destroy branch, the skid-effect clone is called `Hit_1`, even though no other hit variable sits in that scope. The names should describe what each object is, without meaningless suffixes, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the PlayerCar branch where the car is hidden, I load "FX/Destroy_Skid" from Resources and instantiate it half a unit below the car and half a unit further along z. I keep it in `Hit_1` and destroy it after 2 seconds. Then the velocity is zeroed and the car is lifted to y 10 at x 0, keeping its z. The `_1` suffix suggests a series that this block does not have. The other scripts in this cleanup use names like `explosion`, `clone` and `collisionFx`. Here the plain `Hit` fits the local context without inventing a new concept.

This is a rename only. The instantiate arguments, the 2-second lifetime and the position math stay identical. The one thing to verify is that `Hit` does not shadow or clash with a field or another local in the enclosing method, and I still need to check that. No test can tell the difference except a compile. A quick play-through of a player crash should still show the skid effect and clear it after 2 seconds.